In the multi-row entry form, a row whose type (常规/偶然) is left untouched can be saved as a chance (偶然) record instead of a regular one. Such records then show up under the wrong type in reports. An untouched row should be saved as regular, and only rows explicitly set to 偶然 should count as chance.

When a row is saved, the type is read from the formatted value of cell 6, because an untouched cell holds null and relies on the column's null value to display 常规. The check only accepts the text "常规" as General. Anything else becomes Chance, including an empty or unexpected formatted value. So if the formatted value of an untouched cell is not exactly 常规 in some state, the row silently becomes a chance record. Making the column's null value or every row's default bulletproof would mean touching the grid setup in several places.

It is simpler and safer to invert the test. Only the explicit text "偶然" maps to emRecType.Chance, and everything else, such as empty or 常规, falls back to emRecType.General, which is the sensible default. I'll update the comment to match. A test should drive FrmTallyInOutMore through one row entered cell by cell: account, category, money 45, with the type left alone. It should assert that the row saves, that the cash balance drops by 45, and that the single record is found when filtering by emRecType.General.